Two things about production orders have no test today. When a user saves a new end date (NextEnddate) on an order, its sub-orders that are kept together with it should get the same date. When an order's quantity changes, gbChangePPSOrderStartState should set the created state (State1) to the new quantity, and should also set State2 when the target is the planning state. If either behaviour breaks, orders and sub-orders drift apart or show wrong progress, and nobody notices. Both should be covered by tests against the order database.

The order function tests check that gsGetPPSSubClause includes a sub-order's ID and that a special sub-order can be created from a BOM position. Nothing checks what happens to a kept-together sub-order after the parent order is saved, or how the state rows look after a start-state change. Both happen deep inside save and state handling, so a regression there would pass the suite. While I'm on these tests, a matching gap in the stock tests (deleting an order books its confirmed parts back into stock) gets a test of its own in the stock test class.

For the end date I go through the same path a user takes. I load a PPSOrder with bLoad, set oMember.Prop("NextEnddate") and call bSave. I don't call some inner propagation routine directly, because the point is that saving the order does the work. The sub-order only counts as kept together under the right setting, so first I cache DefaultKeepTogetherStandardComponents as "-1" through gbCachePPSProperty. Then mlNewOrderWithSubOrder builds the order, and I read the sub-order's ID from PPSSubOrderID on the order position that carries the component. The assertion reads NextEnddate for that sub-order straight from tdPPSOrders and compares it with the fixed date 2027-05-20. A fixed future date keeps the test free of clock effects. The bSave assertion passes sErrText as its message, so a failed save says why.

For the start state I use a Theory with two target state types. With target 1, State1 should become 5 and State2 should stay 0. With target 2, both should be 5. I build a fresh product and BOM, create the order for 4 pieces, raise it to 5 with gbChangePPSOrderQuantity, and then call gbChangePPSOrderStartState with 5. Checking State2 = 0 for target 1 matters as much as checking the 5. It pins down that the planning state is only touched when the planning state is the target, not updated every time.

Values come back through gcPPSValue, so I compare decimals with CDec on the expected side to avoid type mismatches in Assert.Equal. Each test takes its own ClientInfo from moCore so the cached keep-together property doesn't leak into other tests, though whether that cache is per client probably still needs a look.